When a guild message row is re-initialised with its message, which happens when list rows are reused, a single tap on cancel, accept or reject sends the request more than once. Each tap should send exactly one request, however often the row has been initialised.

Today InitModel in MessagerListItem attaches BtnClick to the onClick of cancleApplyBtn, joinBtn and rejectBtn with +=. The delegate therefore grows by one copy per InitModel call, and a row initialised twice fires BtnClick twice, which sends a duplicate request. Registering in Start would also avoid the stacking. But the rows re-run InitModel when reused, so assigning onClick directly with = is the smaller fix. It replaces whatever was there, each button keeps exactly one BtnClick, and InitModel can stay the single place that sets handlers. I need to check that nothing else adds listeners to these buttons' onClick, because plain assignment would drop them.

GuildListItem and MemberListItem have the same += pattern, so they get the same fix. A test should call InitModel again on an already populated row, tap once, and assert that exactly one REQUEST_GUILD_APPLY is sent.